When a card-index report entry with a refer value not handled in SetEvent opens the bank operation confirmation, it reuses the edit and delete event codes from an earlier call. Those stale codes can enable the wrong edit or delete behaviour. Such refers should receive zero codes instead.

Right now SetEvent only assigns EventEdit and EventDelete inside its per-refer branches, starting with Refer == 8 getting EventEdit = 220. The caller runs it just before it looks up "loadBankOperationConfirm" by reflection on frmPass and passes both codes in. The refer list at that call site includes values such as 18, 24 or 30. Any of them that SetEvent does not match leaves the fields holding whatever an earlier call set. So the outcome depends on which rows the user opened before, which is order-dependent and wrong. The existing comment even states this reuse as the behaviour.

The simplest fix is to reset both fields to 0 at the top of SetEvent, so every unmatched refer falls through to zero. I could add an else branch or touch every caller, but the reset covers all paths at once, and the matched branches still overwrite the defaults. I'll update the caller's comment to say unlisted refers get 0. A test should open refer 8 and then an unlisted refer from that list, and check that both codes passed are 0.